The static field holding the SSID the phone is currently connected to carries a "_2" suffix, as if it were a second copy of something. No first copy exists, and the suffix misleads anyone reading the reconnection loop about how many pieces of state are involved. It also clashes with the wider cleanup of unclear names in the project, such as the busy flag and the saved-SSID local in the app lifecycle code. The field should have a plain name that says what it holds. The app's behaviour must not change.

This class, probably the router view model since it owns con_manual and networkSSID, keeps a private static string Ssidconected_2. It is filled from dependencyService.SSIDConnected() at several points in the connection routine. The first is inside the timed branch, where it is checked against SSID_formated when flag_panel_connection_android_q is off. The second is the else branch, which calls Connected(networkSSID, networkPass) if the phone is not on networkSSID. It is also refreshed at the end of each do-while pass, and the loop repeats while the SSID does not contain networkSSID or millis is still below millis_temp. A last read after the loop decides whether to go on to ViewModelControle.Connected(). There is only ever one "currently connected SSID" value, so the "_2" suffix carries no meaning.

I'm renaming it to Ssidconected and leaving the logic alone. I considered folding it into a local inside the task lambda. That would change the scope of static state that other code might probably read through reflection or later edits, so it is more than a naming fix. A pure rename keeps the change reviewable next to the companion renames: Return_1 becomes Ocupado, PasswordSto becomes SSID_salvo, and the unused Preferences reads in the lifecycle code go away. Before renaming, I need to confirm that no other member in this class is already called Ssidconected, or the declaration would collide. Because the field has no access modifier it is private, so every reference has to live in this file. I'll update the declaration, the timed check against SSID_formated, the else-branch comparison, the loop-end refresh and while condition, and the post-loop check together.

Nothing here should change at runtime. The assignments and conditions stay the same apart from the identifier. The check that matters is that the project still compiles. Running the reconnect path should show the same flow: the retry through Connected when the SSID differs, the loop exit once networkSSID matches and millis_temp has passed, and the hand-off to control.